The screenshot controller is hard to follow. The capture routine and the file-name helpers use generic local names such as num, num2, text, texture2D and texture2D2. They also carry noisy constructs: redundant float casts, an object-array string concatenation, and a character array built by indexing a one-character string. Anyone changing capture sizes or naming rules has to work out what each variable means. I want these methods easier to read and maintain. Every output must stay exactly the same: image sizes, the 240 x 400 fallback, the saved path, file names and resolution strings.

The capture routine builds a path from checkSaveDirectory and getFileName(0). It sizes a RenderTexture from the camera's pixel size times renderSizeMultiplier, truncated to int, and tries to allocate an RGB24 Texture2D of that size. If allocation throws, it falls back to 240 x 400. It then renders, reads the pixels, clears targetTexture and RenderTexture.active, and destroys the render texture. Next it encodes the capture to PNG into tempBytes and loads those bytes into a second texture for the preview. It destroys the previous preview and share textures if tempTexture is set, and stores the new ones. The helpers build a directory, a file name and a resolution string. None of this is wrong. The problem is that num, num2, text, texture2D and texture2D2 tell the reader nothing. The difference between the texture kept for sharing and the one shown on TextureShot is especially easy to miss.

So this is purely a naming and expression cleanup, and I want it to be behaviour-neutral. I'll use width and height for the dimensions, capture for the RGB24 texture that becomes tempTexture, and preview for the one assigned to TextureShot.mainTexture. In the helpers, directory goes in checkSaveDirectory, folder in getSaveDirectory and fileName in getFileName. I'll also fold the one-use text local into the path expression.

I considered going further, for example having getResolution share the width and height computation with the capture routine, or unifying the two directory helpers. I'm choosing not to, because those would shift structure and invite behaviour questions. The existing comments already record some quirks, and those stay as they are. checkSaveDirectory uses ScreenShotPath.persistentDataPath rather than getSaveDirectory. The fallback texture reads only the corner of the larger render texture. The PNG bytes are kept whatever fileType says. The render-texture branch truncates float products while the other branch multiplies integers.

The expression simplifications each need a check that they are exact equivalents. Dropping the (float) cast before multiplying pixelWidth by renderSizeMultiplier changes nothing, because the int operand is promoted to float anyway before the int truncation. Likewise, passing width and height straight into the Rect constructor relies on the same implicit int-to-float conversion. Split('/') is the same separator as the char array built from "/"[0]. Rewriting !(customDirectory != string.Empty) as customDirectory == string.Empty is a straight negation, and a null customDirectory still takes the customDirectory branch either way. For the string.Concat(object[]) calls, the + chains start with an int followed by "x". C# evaluates left to right, and multiplication binds tighter than +, so each product is computed before string conversion and the text comes out identical.

The edge cases I'm watching are the ones where a rename could slip. In the catch block, both width and height must be reassigned to 240 and 400, because ReadPixels uses them afterwards. The new preview texture must still be built from the possibly-updated width and height. tempTexture must receive the capture texture, not the preview, since ShareTexture presumably depends on that. All of this is local to the file: the public signatures of getSaveDirectory, getFileName and getResolution don't change, so no callers need updating.

For testing, I'd pin getFileName output for a custom name and for the dataPath-derived name, with each of includeCamName, includeDate and includeResolution toggled and both file types. The date part can be checked by pattern. I'd also check getResolution for the RenderTexture method and another method with non-trivial multipliers, and getSaveDirectory with empty and non-empty customDirectory under both applicationPath values. Ideally a capture at multiplier 0.5 should still produce a 540 x 960 texture from a 1080 x 1920 camera, with tempTexture and TextureShot.mainTexture set to different textures.